Left-clicking a contour to generate a path ignores the default cut direction setting. When the setting is "ask every time" (每次询问), a single closed contour should show the direction arrows with the clicked point kept as the start. Otherwise, closed contours should be turned to the chosen direction before generation. The click should also be undoable, and a path started from an explicitly picked threading hole should keep its link to that hole.

Today the left-click path goes straight into a loop over the targets. For each one it takes the start from _pendingOpenExplicitHolePt, then from the open-endpoint intent, then from the closest point to the click, and calls SingleEntityGenFlow. CmbDefaultDirection is never read here. Closed contours are generated in whatever direction they happen to be drawn. I also see no PushUndoState on this path, and the explicit hole entity is never recorded or cleared. I read index 2 of CmbDefaultDirection as the ask option. When it is selected, there is a single closed target, and no explicit hole is pending, I stash the projected click point in _pendingOpenManualStartPt, call ShowDirectionSelector, and return. CommitDirectionSelection can then generate from that start. For a fixed choice I reverse a closed target only when its IsCounterClockwise differs from index 0 meaning CCW. Reversing the geometry must also reverse the 4-axis top contour, so ReverseExplicit4AxisTopForBottomDirectionChange has to be called with it.

I push undo once, before any reversal, so the geometry flip is undone too. I capture the hole entity before the loop, record a threading binding only for targets that actually generate, and clear the pending hole afterwards. Elsewhere, pass rows need reapplying once the start fixes punch or die, and a contour that is its own hole must be discarded. The arrow click's mouse-up also needs suppressing. Tests should cover ask mode with one closed contour showing the arrows without generating, CW and CCW reversal, open contours left alone, and undo restoring the orientation.